When the harness definitions for a schematic are rebuilt, a result that has the same entries in a different order is treated as unchanged. The stored definitions then keep the stale ordering. A reordering should count as a real change, so that the update is stored and reported.

In two places, the initial rebuild and the temporary rebuild path, the code builds a fresh set of harness definitions and unwinds it with HarnessDefinitionsUtils.UnwindHarnessDefinitions. It then compares the result with HarnessDefs through HarnessDefinitionsUtils.HarnessDefinitionsEquals. Only if they differ does it replace HarnessDefs and return true. The equality helper probably ignores entry order by default, so a rebuild that only moves entries around looks identical, and the new order is thrown away. I could make the helper order-sensitive everywhere, but other callers probably rely on the lenient comparison.

So I'll use the ignoreEntriesOrder option that HarnessDefinitionsEquals already has, and keep its current default for other callers. Both sites here will pass ignoreEntriesOrder: false. Other callers stay as they are, though I should check whether any of them also need strict ordering. A test should show that a pure reorder makes the method return true and updates HarnessDefs. An identical rebuild must still return false.